The test comments in the ad tests each start with a "Job 19:" prefix. That tag is an internal work-tracking label. It tells a reader nothing about the behaviour under test, and it will go stale as the code moves on. The comments should describe only what each test checks, such as the Unity Ads heart gauge, the offer wall, the banner, special ads and referrer interstitials. Anyone reading the suite should understand it without knowing the old job numbering.

Five tests in AdTests have a comment that opens with "Job 19:" and then a plain description. UnityAdsVideoFillsGaugeAndGrantsLife, OfferWallTurnsEarnedPointsIntoJewels, BannerFollowsShopSetting and SpecialAdPlaysOnceOnNextFrame are facts. The referrer-type test is a theory with inline data. In each case the description after the prefix already says what the test pins down: hearts filling to a life, points turning into jewels, the banner following the shop setting, a single special ad on the next frame, and the referrer interstitial with its flag. The prefix adds nothing a reader of the test can use.

I will drop only the prefix. I will start each sentence with a capital letter and leave the wording otherwise as it is, because the descriptions are accurate and rewriting them risks losing detail, such as "from the third on the flag stays off". I could delete the comments outright, but the method names are too terse to carry conditions like that, so I keep the text. The change touches no test bodies, attributes or InlineData rows, so behaviour stays the same.

Other test files probably carry the same kind of job tags. I still need to search the project for "Job " comments and treat them the same way, so the convention stays consistent. Since only comments change, no new test is needed. The suite should still build and pass unchanged.